When a Sherlog data line is parsed, the measurement type comes out wrong: instead of text such as "DRAIN VALV", "O.H. VALUE" or "LEAK", it takes a piece of the line's prefix. The type should be read correctly, with or without leading spaces on the line.

Right now the type is read as element [1] of Regex.Split, using the prefix pattern: optional leading whitespace, measurement number, "hold N", "hatch N". That pattern has named capture groups. Regex.Split puts captured group text into the result array ahead of the remainder. So [1] is probably one of the captures, such as the number or the leading spaces, and not the text after the hatch number. The number of entries also likely depends on whether the optional leadspace group matched. That means no fixed index is reliable.

The remainder always comes last, so I take .Last() and keep the existing tab split and Trim. The other option is to turn off capturing or rewrite the pattern, but that would disturb more of the code. When the prefix does not match, Split returns only the line itself. In that case .Last() returns the whole line where [1] would have thrown, so I should check that this path is already guarded earlier. Tests should pin the type for "DRAIN VALV", "O.H. VALUE" and "LEAK", and one line should have leading spaces.